The BillCenter report pages, including this BusinessDraftBill page, import many namespaces they never use, such as Grasp, Galbenia.Web.Aop and several CoreModules.Application ones. The clutter hides real dependencies and couples these pages to unrelated modules. Trim each file's imports to what it actually uses, keeping every page compiling and behaving the same.

This file opens with a long block of using directives: Galbenia.Web.Aop, DataAnnotations, Examples, Web.UI and Util; Grasp, Grasp.BillPrint and Grasp.Logger; and several TelriDor.Web.CoreModules.Application namespaces (Manager, SqlQueryEntity, Entity, Application.Query). As far as I can tell, the class body references nothing from them. They look like copy-paste leftovers, and the same pattern repeats across the sibling BusinessDraftBill, BatchPosting and BillIndex report files. I want to cut each file down to the imports it actually needs, so that a page's dependencies can be read from its header.

The risk is that an extension method or an attribute only resolves through one of those namespaces. So I'll rely on a full build, not on reading the code, to confirm each removal, and I'll keep System.Linq, System.Data, Ajax, Script, Config, DataProviderQuery, Entitys.Invoice and DbConnection. This file probably also needs TelriDor.Web.FrameWorks for a type it uses; I still need to confirm which one before adding that import. Behaviour should not change at all, so the check is that the solution builds and the draft-bill pages load as before.